The save/load scenario test doesn't reach a save the way a player does. It lets the clock run for up to a fixed number of frame batches until a save appears, logging every step. Its state dump reads `main`'s private variable table through reflection instead of looking at what the player sees. Nothing fails if a save never happens.

I want a scenario that plays a new game through the intro, earns some money, sleeps through the bed menu to reach the day-1 save, and quits. It should then load that day from the title menu and print the visible state before and after, so any difference in mails, notes, money, diary words or installed apps stands out. It must fail loudly if a step never completes.

Today `Scratch` does everything inline. It resets the scene, builds `MainScene`, steps 210 frames, clicks through the monitor agreement, and then loops up to 200 times, 30 frames of 0.7s each, until `main.lastSave` reaches 1. On every step once day 1 has begun it prints the time scale, day, hour, sleep mode and the black screen position. That was useful for finding out how the day ends, but the loop just falls through when it runs out. The test then dumps and reloads whether or not a save happened.

`Dump` pulls `vars` off `main.@object` with reflection and prints every key. That is noisy, and it says nothing about whether the loaded scene's UI matches. A load can restore the variables and still show the wrong money text, unread count, email rows or door notes.

I'll split the scenario into small helpers. `Until` steps frames with a given delta up to a cap and then asserts the condition, so a stuck step fails instead of dumping garbage. `Click` resolves by `main.getObject` and falls back to `GameObject.Find`, because the title menu objects probably aren't registered with `main`. It then clears the pointer so hover doesn't leak into the next click. `NewGame` does the reset, build and agreement clicks, then waits for `main.gameStart` instead of trusting the frame count alone. `Restart` keeps `persistentDataPath` across `Scene.Reset` and hooks the title scenes, with `MainScene` rebuilt on load. `Story1` is a shortcut for the first case.

For the play itself I'd rather drive the bed than wait for the clock. I process an `addMoney` event of 25 against story1 so money is non-trivial in the save. I wait until day 1 and hour 1 or later, open the bed, press more four times, log the quantity and sleep. I then wait for `lastSave == 1`, which is exact where the old loop used less-than. Loading goes through `menuMainOption2` and `menuLoad_load`, waiting for the active scene to become `MainScene` at 1/60s steps.

`Dump` changes to print visible state. It shows day, hour and money alongside the `moneyText` label and the `story1_started` var. It lists the mails with the unread label and the first three list row subjects, and the notes with whether `doorNotes1` is active. It also prints the future events, story1's keywords, and whether the diary's lamp and ann words are active. For apps it gives the window collection and each installer's state and local position. Last come the bed's sleeping flag, the sleep mode and the time scale.

Loading along this path touches things the test scene and game didn't cover. A loaded fridge sets each slot's stock badge, total text and the colliders for one to four items, so the test scene builder has to create those children. The diary's `updateThumbnail` can run on load before the monitor has made the feed's camera. In that case it should keep the existing thumbnail and not snapshot a null camera. What the test should pin down is that the save exists after sleeping, and that the menu shows the saved day, level, cameras and money. The two dumps, before and after, should agree.